Several town and tutorial tests check the wrong thing or only pass by luck. During the guide walkthrough, the guide state is read from freshly built player data, which only shows what has already reached storage, not the live state. The car test lets the other cars drift onto dead ends while the turns are sampled. It also accepts "Cat" anywhere in the log. The cloud test checks the clouds placed in the scene through a loophole rather than spawned ones, and the light-angle check breaks across the 360° wrap. These tests should state what is meant and hold on every run.

In the guide test, the intermediate assertions build a new NewPlayerData and call GetGuideState on it. A fresh instance probably reloads from storage, so these checks test when the data gets written, not what state the game is in. I want the mid-run checks to read the live value through Save.GetGuideState(), the same accessor the rest of the test already uses for the daily mission. Persistence still matters, so I keep the final assertion on a fresh NewPlayerData for guide state 5 and the first character's upgrade count. I put Player.Program.Quit() just before it, so the check is about what survives the game closing. It should not depend on what has been flushed partway through. I still need to confirm that Quit is what flushes the save.

In the car test, the turn sampling at point 3 runs twenty trials of a car coming from 2. cars[1] and cars[2] stay wherever they were left. They can wander onto the dead-end spur and interfere with the car being sampled. I park them on the 1→2 stretch at fixed points, (5, -6) and (5, -3), using the same Put helper. Later the test repositions them explicitly for the cat-collision part, so parking them early should not change that check.

That same part asserts that the log of one Engine.Step contains "Cat". On a string, that is a substring match, so any line mentioning Cat passes. I split the log by Environment.NewLine so that xUnit's Contains checks for an element equal to "Cat". That pins the exact logged entry. The speed assertions after it stay as they are.

The cloud test reads cloudParent's children right after the town loads. Those are the clouds placed in the scene, not spawned ones, and the position check hides behind a `position.ToString() == ""` alternative. That alternative only ever serves as a loophole. The Spawn check came last and compared against that first array. I want to reorder it. First I capture the scene clouds and assert there are ten. Then I call Spawn and assert every one of them is destroyed. Then I capture the new children, assert there are ten, and assert their bounds strictly: |x| ≤ 15 and y between -24 and 14. The 300-step y trace then follows a cloud that CloudSpawner itself created, which is the behaviour the test means to cover. The trace must show both rising and non-rising steps. One edge case worries me: the destruction must take effect before the children are enumerated again. If Spawn only queues the destroy, the childCount would be off, so the ten-count assertion on the fresh array also guards that.

For the light, the old form compared eulerAngles.z to (z + 80) % 360. If the result lands near 0 and the engine reports something like 359.9, rounding to zero digits fails even though the rotation is right. Comparing the normalised difference, (current − z + 360) % 360, against 80 avoids the wrap. The comment about −1000° being +80° still holds.

Other test helpers change alongside this: the runner GoRun empties the item layout, and another GoRun sets today's login day to skip the mission panel. The item-check triggers also get taller. None of that touches this file directly. What these tests should pin down is the live guide state at each step and persisted state after quitting, an exact "Cat" log line, freshly spawned clouds within bounds, and an 80° light turn regardless of the starting angle.